The document wrapper's static status-mapping dictionary, and the lambda parameter that reads it in the Status getter, are named against the project's prefix convention. The field carries the prefix used for instance fields even though it is static, and the lambda parameter carries a method-level prefix although it is local to the lambda. Anyone reading the class is misled about scope and lifetime. The names should follow the convention so the code reads consistently. Behaviour must not change.

Cl_SferaDocument keeps a private static readonly dictionary, vrcStatusConnector, that maps E_DocumentStatus values to SubiektDokumentStatusEnum values. The static constructor fills it. The Status getter looks entries up by value with Single, and the setter uses the indexer. The names look like they encode scope: instance fields such as vrcObjectField use the "vrc" prefix. This field is static, so it should probably use "vrs". The getter's lambda parameter, vrmSphereStatus, uses what looks like a method-level prefix, while a lambda-local would fit "vrl". I am inferring the meaning of these prefixes from the surrounding code, so it is worth checking against other files before I settle on them.

This is a pure rename, so I will use the IDE rename, not hand edits, and every reference will change together. That covers the declaration, the assignment in the static constructor, the Single call in the getter and the indexer in the setter. The comment above the setter that names the field also has to say vrsStatusConnector, or it will point at a name that no longer exists. The field is private, so nothing outside the class can reference it. A search of the project for the old name should still come back empty.

Behaviour stays the same. The getter still throws InvalidOperationException when the stored status matches none of the mapped values, or more than one. The setter still throws KeyNotFoundException for an unmapped enum value. Existing tests, if any, should cover a round-trip of each mapped status and both exception paths. They should pass without any edits, which confirms the rename changed nothing.